When the scanner sends a chunk that begins with the "E" marking the end of a transfer, the port test and the download do not notice it and keep waiting. Any chunk that contains "E", at any position including the first character, should count as the end of the transfer.

Today the port-test loop and the download loop both check each new chunk with `strRead.IndexOf("E", StringComparison.Ordinal) > 0`. That check only passes when "E" appears after the first character. Serial reads split the data wherever they happen to split it, so the terminating "E" can arrive as the first character of a chunk. In that case the check fails. The test never sets `found`, and the download never breaks out, so it keeps reading or runs until whatever timeout the loop has. The comment next to the test even spells out that index 0 does not count. There is no reason for that exclusion. It is an off-by-one.

The fix is to compare against -1. The code already uses that idiom for "found" elsewhere, and I prefer it over switching to Contains so the form stays consistent. I also update the comment. The sibling data-tier classes contain the same checks and doc comments, and they need the same correction so all scanner types behave alike.

A test should feed a chunk whose first character is "E", confirm that the test reports success, and confirm that the download stops with that chunk still appended to `buffer1`. It should also check that an "E" in the middle of a chunk still ends the transfer.